The test helpers can only wait for a window and close it at once. New tests of the library's jobs raise confirmation dialogs that must be answered with the default "Yes" button, not dismissed. For that, a test has to get the window's handle, send it keys, and see when the window goes away. Also, servers started for the tests print straight into the test runner's console, which clutters the run. The helpers should support answering dialogs, and server output should stay out of the test log.

Right now `Inchide` polls `FindWindow` for the given title `secunde * 10` times, sleeping 100 ms between tries. When it finds the window it sends message 0x0010, a close request, and returns true. Otherwise it returns false. Finding and closing are tied together. A close request probably does not act like pressing the default button in a Yes/No message box, so the dialogs in the new job tests cannot be answered this way. Those tests also need the handle itself: they pass it to xdotool and check again and again whether a window with that title is still the same one.

I'll move the polling loop into its own public method that returns the handle, or IntPtr.Zero on timeout. `Inchide` then just calls it and sends the close message. This keeps `Inchide`'s signature, its default of 30 seconds and its true/false result the same, so existing callers are unaffected. I'm giving the new lookup no default timeout, because callers use very different waits: a long one for the first appearance, and one second when checking whether the window has closed.

For `PornesteServer`, I'll redirect standard output and drain it asynchronously with an empty `OutputDataReceived` handler and `BeginOutputReadLine`. Redirecting without reading would risk the server blocking once the pipe buffer fills, so the drain is required. Standard error stays as it is, probably because it is still useful. A test should show that a job's dialog is found, answered with Enter, and gone afterwards, and that servers still start and accept connections on their port.